The UI library's drawing code spells out types in full, such as System.Drawing.Point, System.Drawing.Graphics and System.Environment, even though those namespaces are already usable by short name. It also keeps redundant casts and unused counters. Tidy this up so the code reads consistently, without changing any behaviour.

In the polygon primitive, GeneratePoints declares its return type, its array and each vertex as System.Drawing.Point, while the local variable is already typed as plain Point. That means the short name already resolves to the same type here. Shortening the three spots to Point changes nothing at compile time. The NumberOfSides comment and the angle stepping stay as they are. The edge cases the comment names (zero gives an empty array, a negative value throws) are unaffected. I'm keeping System.Math as it is, because this cleanup is about the drawing types.

The same tidying fits the other UI files. The arrow control, the slide transition and the drag behaviour use fully qualified Point, Graphics, Bitmap, Environment and TimeSpan. There are `(float)` and `(double)` casts that are redundant because the other operand already promotes the arithmetic. There are also write-only step counters, and an offView that stays Point.Empty and so only adds zero. Before shortening each name I'll check the file's usings so it still resolves to the same type. Existing rendering and animation tests should pass unchanged, with identical polygon vertices and transition offsets.